The economic event type in LORRIRIA.Interfaces still uses the old enum types for Country, Category and Volatility. Economic Calendar code now lives in its own namespace with its own prefixed enums. Switch these properties to the Economic Calendar enums so both models share one set of types and values pass between them without conversion.

Right now this event class in the LORRIRIA.Interfaces namespace types Country as ECountry, Category as EEconomicEventCategory and Volatility as EEconomicEventVolatility. The Economic Calendar work now has a LORRIRIA.Interfaces.EconomicCalendar namespace. There, ECEconomicEvent uses ECCountry, ECEconomicEventCategory and ECEconomicEventVolatility, and ECEconomicEventTradeOrder uses ECCountry. Keeping the old enums here would leave two parallel sets of types, and copying between the models would need casts or mapping. The fix is a using directive for the new namespace plus retyping these three properties. The history selection class gets the same treatment, including ECHistoryInterval. Every other member stays as it is.

What needs checking: whether the member names of the EC enums match the old ones. I also need to know whether these objects are XML-serialized, because saved data with changed names would fail to load. Every assignment or comparison against the old enum types has to be updated. A test should round-trip an event through serialization and confirm Country, Category and Volatility come back unchanged.